This form in BriraLia still declares and creates its begin and end date pickers as the old ArbDateTimePicker type. The rest of the codebase now uses the SolveRix.MiderexDateTimePicker control. This form should be brought in line so its pickers match every other form and the whole project builds consistently.

Right now the form declares pickerBegin and pickerEnd as public ArbDateTimePicker fields. In InitializeComponent it creates them with new SolveRix.ArbDateTimePicker(). Elsewhere the picker type is being switched to MiderexDateTimePicker. That includes the report form in DorleVel, several GalleVik and BriraLia forms, and ArbDBDateTimePicker in QuasaLin, which now derives from it. This file has to follow, or it ends up with a different control type than the rest of the UI. If the old class goes away, it probably won't compile at all.

The smallest fix is to change the type in both places, the two field declarations and the two constructor calls. Nothing else in the form needs to change. I still need to check that anything reading pickerBegin or pickerEnd elsewhere in this form only uses members the new type also has. Calls to things like Value or Now() should be verified, and the designer resx probably needs a check too. A build plus opening the form and reading the selected date range is the check I'd rely on.